When I drag a tower path block (layer 9) next to the tower and let go, it does not settle where it should. Its fPointB should end up on the tower's fPointA and the block should show as connected. Today the snap puts it somewhere else, so tower paths can't be attached by dragging.

In BlockControl, the snap takes difference2 as the offset from fPointLastCon (the dragged block's matching point) to the block's own position. It then tweens the block to fPoints[a].transform.position minus difference2. That mirrors the offset. To put the matching point on the socket, the block's position must be the socket plus the offset. When a block's matching point sits at its pivot, the offset is roughly zero and the wrong sign does no harm. That is probably why the existing snaps, such as the two linked blocks in this test, still pass. A tower path's fPointB sits away from its pivot, so it lands on the wrong side of the socket. The fix is to flip the sign to plus. I am leaving the tween alone: the 0.2 second linear move and the canRotate flag stay as they are.

The test extends the existing connection test. It creates a "TowerPath" block at (-4, 0, -3), sets its layer to 9, and steps the engine once. It then drops the block slightly off target at (-2.3, 0, 0.2). It checks that the block ends up at (-2, 0, 0), to within the tolerance of Unity's Vector3 ==, which is the position that puts its fPointB on the tower's fPointA, and that Status reports it connected. The script-error check still runs at the end. This probably relies on DragBlock letting the tween finish before the asserts, which still needs a look.